The UI description the Player writes reports a non-white colour only for Image components. Text, raw images and other UI graphics that are tinted get no colour noted, so anyone reading the description misses that information. Tinted elements of every kind should have their colour reported.

Each component goes through a chain of type checks that append parts to the description. TMP_Text adds its text with tags stripped, TMP_InputField adds its contents and focus, and Image adds its sprite name and fill amount. The colour line is matched with `c is Image k`, so a TMP_Text, RawImage or any other Graphic with a tint never reaches the `ColorHex(k.color) != "FFFFFF"` check. `color` lives on the Graphic base class, so I can widen that one pattern to Graphic without touching the sprite and fill checks, which need Image members.

Widening this way adds "cor #..." to text components whose colour is not white. That is wanted, but it makes existing descriptions longer. Because the hex comparison is against "FFFFFF", I should look at whether ColorHex includes alpha. A test should check that a red TMP_Text yields "cor #" plus the expected hex, and that a white Image still yields no colour part.